The byte buffer helper class in ObteVel.Common carries small pieces of noise that make it harder to read and review than it needs to be. ToByteArray's second parameter is misspelled "dateSize" even though it means a byte count. Several methods copy the order field into a throwaway local before switching on it. PopByte and Get store a byte in a local only to return it on the next line. This is cleanup only. Every method should keep exactly the same behaviour, and callers should not need to change.

Right now ToByteArray(int start, int dateSize) allocates tempArray with dateSize bytes, copies that many bytes from buffer starting at start, and returns tempArray. The name "dateSize" is a typo for "dataSize". Nothing in the method deals with dates, so the name misleads anyone reading the signature. The pop and put methods that depend on byte order (PopUInt16, the two pop methods after it, PutUInt16, PutInt and PutLong) all assign order to a local b_order and then switch on that local. PopByte and Get each put buffer[...] into a local "by" before returning it.

The fix is to rename the parameter to dataSize, have those methods switch on order directly, and return the buffer read directly. Switching on the field reads it once, just as the local copy did, so the behaviour is the same. PopByte still returns buffer[pos++], so the post-increment still happens once, after the index is taken. Get still indexes with an Int64. The early "return 0" guards in the pop methods stay in place, and the case bodies stay as they are. I'm leaving the other names alone, such as tempArray, the Num parameter on the put methods, and the ByteOrder_ prefixes. Changing them would widen the change for little gain.

Renaming the parameter only matters to a caller that passes it by name. A call written as dateSize: would stop compiling. Positional callers are fine. I still need to search the project for named-argument uses of dateSize, and probably also for the string "dateSize" in doc comments or reflection. No other file should need to change.

Tests should pin down behaviour rather than structure. PopByte and Get should return the expected byte, and PopByte should move pos forward by one. PopUInt16 and the other order-dependent pops and puts should give the same results under both ByteOrder_LITTLE_ENDIAN and ByteOrder_BIG_ENDIAN. ToByteArray should copy the requested range, with the length set by dataSize.